The views talk to the message broker with bare numeric event IDs such as 202, 301 and 902. Nobody reading LockSceneView, MenuView, SpeakerView or DecorationUI can tell what a publish does without hunting down the subscriber, and a mistyped number fails silently. Each publish should make its intent clear at the call site, for example play a sound, load a scene or localize text, with no change in behaviour.

Today LockSceneView's OnClick publishes a message with ID 202 and "ButtonClick" for the click sound. It publishes 301 with "Menu" when the close button is pressed. The text-setup code publishes 902 with txtNoAd for localization. The same numbers are scattered across MenuView, SpeakerView and DecorationUI, where there are also 302, 402 and 801, and one comment in SpeakerView has to explain what 402 means. I'm replacing each literal with a named constant on MessageData: EVENT_PLAY_SOUND, EVENT_LOAD_SCENE, EVENT_LOCALIZE_TEXT and so on. A per-view enum or local constants would scatter the definitions again. MessageData is the natural home for them, and I still need to confirm it defines exactly these members.

The constants must hold the same integer values the subscribers filter on, or sounds, scene loads and localization will quietly stop. So I'll check each value against its old literal and grep for any remaining raw IDs in the subscribers too. The payloads ("ButtonClick", "Menu", txtNoAd) stay as they are. A useful test asserts each constant's value and that pressing close still publishes a scene-load message carrying "Menu".